The desktop forms don't compile cleanly. Across the MSA, DSN and DADSU screens, the import lists at the top of files point at namespaces that are unused, have the wrong casing (`VelneFen` vs `Velnefen`), or no longer resolve. Please clean up the imports in these files so the project builds again without unresolved-namespace errors. The screens must behave exactly as they do today.

This MSA tools file imports a long list of namespaces it probably no longer uses. These include the MSA sub-namespaces of `AlteTra.CalculsDADSU.Donnees` and `AlteTra.CalculsDADSU.Fiches`, the grid namespaces (`AlteTra.Winforms.Controls.Grid.Col`, `AlteTra.Desktop.Forms.DADSU.Grid`, `AlteTra.CalculsDADSU.Grid`), and several others: `Valdera.Kernel.Dao`, `Valdera.Kernel.Entities`, `Valdera.Kernel.Winforms.Controls`, `AlteTra.Desktop.WebPages`, `AlteTra.Desktop.Forms.Dossier.Tools` and `AlteTra.CalculsDADSU.VelneFen`. It also imports `AlteTra.VelneFen`, a casing variant of `AlteTra.Velnefen`. C# namespaces are case-sensitive, so that one likely doesn't resolve. My plan is to drop the stale imports and correct the casing to `Velnefen`. I'm not wrapping them in pragmas or stubbing out empty namespaces. That would hide the mess rather than remove it, and the compiler tells me directly whether a removed import was still needed.

The same problem appears in sibling files, and it needs matching fixes there. Some imports name helper classes rather than namespaces, such as `DSNListeHelper`, `DeclarationsHelper` and `AlteTra.Desktop.Forms.Tools.Tools`. Those should become `using static`. Once `Tools` is imported statically, the short form `Tools.Controls.PaieForm` in constructors may no longer bind. I'll spell out `AlteTra.Desktop.Forms.Tools.Controls.PaieForm` in full. One file still references `Sage.Ubiquis.Kernel`, which should point at `Valdera.Kernel`. To verify, I'll build the solution with no unresolved type or namespace errors, and check that no runtime behaviour changes, since only directives and qualifications move.